The SQL Server connection-string factory and the connection-info type are moving into the shared commons DataBaseManagement namespace, so other components can reuse them. This data-repository class must keep compiling and keep returning the same connection string from GetConnectionString.

Today GetConnectionString calls SqlServerConnectionStringFactory.CreateForDataBase with no qualifier, because the factory sits in the same JalreRex.Data namespace. It passes six values from dataRepositoryInfo: the repository type, Path, DataBaseName, UserId, Password and IntegratedSecurity. The factory now lives in Jalrerex.Commons.Services.Utility.DataBaseManagement under the new casing SQLServerConnectionStringFactory, so the old name no longer resolves here. I could leave a forwarding class under the old name in JalreRex.Data. I'd rather not, because two names for one factory invite drift. Instead I add the using and switch to the new name.

I keep calling the six-argument overload directly, not the wrapper that takes a repository-info object. That wrapper now always passes DataRepositoryType.Server, while this call forwards dataRepositoryInfo.DataRepositoryType. The type is probably readable now that DataRepositoryInfo gains a serialized DataRepositoryType property. Other callers of the old factory name across the project probably need the same update and still need a look. A test should pin down GetConnectionString for both an integrated-security repository and one with a user and password, and check that the strings match what the factory produced before the move.